When a signed-in user's session expires and their browser's next request starts a new one, they are sent to the login page even though their forms sign-in is still good and no one forced them out. Separately, a user whose name is contained in another user's name (for example "trader" and "trader1") can knock that other user out by taking up a new session. A new session should go to the login page only for a user who has been forced out. Otherwise it should carry on, and it should never affect other users.

The new-session handling in Global works like this. When a session starts for an authenticated user, the handler checks whether that user was forced out. If so, it removes the user's entry from LoggedInUsers, whose keys are the session ID, an underscore and the user name. After that check, outside its block, it clears and abandons the session, signs out of forms authentication and redirects to the login page every time. So any expired session that is picked up again ends at Login.aspx, forced out or not. Then comes the lock on LoggedInUsers, which selects entries with Key.Contains(userName) and probably marks them as no longer current. The request check elsewhere finds the user's keys with IndexOf on the upper-cased name. Both are substring matches, so "trader" matches "TRADER1" and trader1's live entry gets caught up in trader's new session.

My plan is to move the clear, abandon, sign-out and redirect inside the forced-logout branch and return from there. That way a normal expired session falls through to the LoggedInUsers bookkeeping and to reloading LoginData. I will change both lookups to match EndsWith("_" + userName). That ties a match to the name segment of the key. A check with EndsWith on the name alone, without the underscore, or a plain Contains would still let one name's tail or body match another. The Login page has the same Contains lookup and needs the same fix. While I am in these handlers, I will also close the service clients (loginSvc, loginClient, the exception logger) once they have been used, since nothing closes them now.

On edge cases: the key's user-name part has to match in case for EndsWith to work. The request check upper-cases Identity.Name, so the keys are probably stored upper-cased, and I still need to confirm that every writer of the keys agrees on case. A forced-out user must still reach Login, and the early return must not leave loginSvc open.

The tests need a way to make the server see a new session while the browser still sends its forms cookie. Overwriting ASP.NET_SessionId with a fresh random value does this. The first test adds a user "trader" to the data file and signs in both "trader1" and "trader". It expires trader's session and asserts that both users stay on Dashboard.aspx. The second test fires the session timer postback after expiry and expects Login.aspx with "Your session has been timed out.". It then flips ForcedLogout to true in the data file, expires the session again, and expects a plain Get of Dashboard.aspx to land on Login.aspx. Both tests restore the data file in a finally block.